The cleanout command's behaviour for a bathroom with neither a toilet nor a basin is not covered. In that case it should still succeed but place no cleanout. Without a test, a regression that drops a stray cleanout, or fails the command, would go unnoticed.

The existing tests run commands through AddIn.Host.Run against JSON fixtures. I have not checked how CreateCleanoutM handles a room with no drainage fixtures. It might place a fitting anyway, throw, or return something other than Succeeded, so I need to read it before trusting the test. A second fixture file would duplicate most of p3-cleanout.json. I would rather reuse it through AddIn.ModelWith and remove element 311 in the mutation. That element is probably the bathroom's only toilet or basin, so this needs confirming against the fixture. Otherwise the name overstates what the test covers.

The run targets room "301". The test should pin two things. First, the result is Result.Succeeded, because an empty bathroom is a normal case, not an error. Second, nothing whose "class" is "FamilyInstance" appears in r.Added. Checking that class, rather than asserting that r.Added is empty, leaves room for other harmless additions. If the command misbehaves here, the fix belongs in the command, not in the test.